When a player taps replay and the rate-us popup appears, answering it calls the replay action again. That second call only clears the rate flag and never goes back to the board, so the player stays on the current screen. Replay after the popup should load the board with no interstitial ad. Separately, the "pack already unlocked" analytics error reports the wrong starting level: it shows the new level, not the one the player came from, which makes the report useless for tracking the bug.

In the replay handler, actionAfterRateUs is set to "replay" before the rate check so that the popup's answer can call the method again. On that second call rateUs is true, and the else-if branch only sets rateUs to false. Nothing else happens there, so the scene never changes. The else branch sets actionAfterInterstitial to "Board" and takes the ad route. The intent, that a player who has just rated is not also shown an ad, is right, but that branch never finishes the job.

I want that branch to do the transition itself: call GameManager.instance.onLaunchGreyCurtain(false) and then SceneManager.LoadSceneAsync("Board"). This skips the interstitial path on purpose. Sending it through actionAfterInterstitial would bring back the ad we mean to avoid. The curtain call probably matches what the normal path does before loading, but I should check the false argument against other callers. I also need to update the comment above the rate check so it says this branch now loads the board.

In the open-pack flow, levelSetCurrentLevelID(nextLevel) runs before the packIsPackUnlocked check. The error message then reads levelGetCurrentLevelID() again, so its "at" and "got" values are both nextLevel. I'll read the current level into a local fromLevel once, before it changes, and use that value both for levelGetNextLevelOpeningPack and in the message. A test should confirm that replay after answering the rate popup lands on the Board scene without an interstitial, and that the unlocked-pack error shows the level the player left next to the new one.